The drafting code is being tidied up alongside other work on the drafting model, such as the inline-edit keyboard handling and explicit arguments to `GetLineAt`. The code that turns drafted bends into sequence steps, and the code that takes the two ending lines for a reverse insert, still reach the drafting shape through `this.DraftingShape`. That style is inconsistent with the rest of the drafting code. I want these references written in the same plain form as elsewhere. The sequence output (lengths, angles, conicity) and the ending-line handling must not change at all.

The loop over `DraftingList` builds `SequenceStep` entries. For a `BendLine` at index 0, it asks the drafting shape for a `LineSegment` through `CreateLineSegment` and for the length at `i` through `GetLength(i)`. For a `BendArc`, it takes the next line with `GetLineAt(i + 1, true)` and the length at `i + 1`. It rounds lengths and angles to two decimals and takes conicity from the line or from the next line. Further down, when `_reversInsert` is set, it clones and reverses the ending lines from `GetEndingLine(false/true)`. When it is not set, it uses those lines directly with the roles swapped. Every one of these calls goes through `this.DraftingShape`.

Nothing is broken in the logic. The `this.` qualifier is simply out of step with how the drafting code is being written now, and that matters while the model is being reworked in several places. I am dropping the qualifier on each call and leaving every argument, index, rounding step and branch exactly as it is. I am not renaming the member or switching to a field such as `_draftingShape`, because that would widen the change and could alter which object these calls reach. The unqualified name should resolve to the same `DraftingShape` member as before. I still need to check that no local, parameter or type named `DraftingShape` in scope could make the plain name bind to something else.

The cases I must not disturb are these. The arc branch uses `i + 1` and relies on `next` being non-null before it reads `next.Conicity`. The reverse-insert branch clones before calling `Reverse()`, so the shape's own lines are not mutated, while the other branch uses the lines uncloned. Both must keep behaving as they do. The other edits elsewhere, the explicit `false` to `GetLineAt` and the `ICurve` casts on outline endpoints, belong to the same cleanup and need to compile against the same drafting shape API.

A test should build a short profile of a line, an arc and a line, and pin the resulting steps: their rounded lengths, their angles (including the sign from `IsPositiv`) and their conicity. It should also confirm that a reverse insert still leaves the shape's ending lines unreversed.